Two GOST R 34.10-1994 key comparison routines in the built-in PKI crypto provider check the P parameter incorrectly. The check only looks at the first ArrayLength(FP) bytes of the other key's P value and never checks its length. Keys whose P values differ in length can be reported as equal, or the comparison can read past the end of a shorter buffer. P should be compared with the same strictness already used for Q and the other parameters.

In both comparison routines, the check for SB_KEYPROP_GOST_R3410_1994_P calls CompareMem(FP, 0, Tmp, 0, ArrayLength(FP)) directly. The check for Q right after it first requires ArrayLength(FQ) == ArrayLength(Tmp). With the length guard missing for P, a Tmp longer than FP that happens to start with the same bytes counts as a match. A Tmp shorter than FP, or empty because the source key lacks the property, makes CompareMem read past its end. That probably fails with an exception or returns something meaningless, depending on how CompareMem handles bounds, which still needs a look.

The fix is to give P the same guard as Q: short-circuit on ArrayLength(FP) == ArrayLength(Tmp) before CompareMem. Because && stops at the first false, CompareMem never runs with a mismatched length. I'm copying the existing pattern, not writing a helper, because the neighbouring checks already do it inline and this keeps both routines consistent. Both places need the same edit. I'll also skim the A and later parameter checks in both routines to confirm they already carry the length check. Tests should compare a key against one whose P has the same prefix but an extra byte, and against one whose P is shorter or absent. Both must return false without throwing. Identical keys must still compare equal.